When scan file-type settings are mapped from the app request, three enum-valued options come out wrong: the PDF encryption target, the signature type and the PDF view mode. Each is read from the parent setting's top-level value, not from its own field. So whatever the caller sends for these options is ignored, and they get a value meant for something else, or fall into the invalid branch. The mapping should read each option's own field so the requested target, signature type and view mode actually take effect.

In this mapping code, three blocks follow the same pattern. They check a nested setting for null, then call int.TryParse on source.Value, then check Enum.IsDefined and assign the enum. In the encryption block the guard on EncryptionTarget is even repeated, so the inner check adds nothing. The signature block guards on Signature.Value, which already feeds Enable through OAPConvert.ONOFF. The view-mode block guards on PdfViewModeSetting.Value, which already feeds PdfViewMode.Default. So the parsed number is the parent's own value, not the setting's. This looks like a copy-paste slip.

The fix is to point each guard and each parse at the field that carries the enum. EncryptionTarget.Value feeds ScanEncryptionTargetType, Signature.Type feeds ScanSignatureType, and PdfViewModeSetting.ViewMode feeds ScanPdfViewModeType. I keep the existing TryParse, IsDefined and else branches unchanged, so out-of-range or non-numeric input still takes the same path as before. The outer null check on EncryptionTarget stays, and the inner one now checks its Value. The Value fields on Signature and PdfViewModeSetting keep driving only the on/off flags. I should confirm that Type and ViewMode exist as strings on those source classes. It is also worth checking whether other blocks in this file parse source.Value where they mean a nested field.

Tests should set a distinct valid number in each nested field, plus a different source.Value, and check that each enum follows the nested field. Further cases: a null nested field leaves the default alone, and a non-numeric or undefined number reaches the else branch.